The end-to-end test names and file header comments carry job numbers such as J19, J21, J22 and J23. These are codes from some outside job list, and they tell a reader of the test output nothing. They also go stale whenever that list is renumbered. The tests should be named only by the behaviour they check, and the header comments should describe the feature area without job numbers. Test behaviour should stay exactly the same.

Each test class in this suite opens with a comment like "Jobs J19, J21, J22, J23: the mines, the sects…". Each [Fact] method name starts with the matching job code, for example J22_ABossFightPlaysToItsResultWithRewardsAndTheBossCountDrops. The descriptive part of every name already says what the test checks. The prefix only ties it to an outside numbering, and it clutters runner output and filters. It also invites wrong grouping: J23 appears on two unrelated-looking Kuaqu tests just because they share a job.

The fix is purely cosmetic. I remove the "J<n>_" prefix from each method name and the "Jobs …:" lead-in from each header comment. I capitalise the first remaining word so the comment still reads as a sentence. The rest of each comment stays, including the second line about the sect being opened from the menu. I could replace the codes with [Trait] attributes, but nobody seems to filter by them, so simply dropping them is cleaner. The same treatment applies across the suite: the start, smithy/bag, gear, skills/dungeon, market/shop and social test files as well as this mine/sect/boss one.

One edge case is the risk of name collisions once prefixes go. Several J11 and J14 tests share a class, but their suffixes already differ, so the names remain unique. I should still grep the project for any script, CI filter or doc that selects tests by "J1_"-style names, because those would silently match nothing afterwards. No test body changes. Running the suite should give the same count of tests, now listed under the shorter names.